ActivityMetaResolver caches activity metadata in a plain dictionary, so concurrent first requests for the same activity type can race and corrupt or break the cache. Inherited activity attributes, such as parameters and resource providers, also seem to be collected more than once per type. Metadata resolution should work under concurrent use and list each attribute once.

ActivityMetaResolver is a singleton that stores resolved IActivityMeta per Type in a plain Dictionary. Its own comment admits that concurrent first calls for a type can race, which is a real risk for a shared instance. The smallest fix is to back _resolved with a ConcurrentDictionary and keep the IDictionary field type. The other option is a lock around resolution. I accept that two threads may build the meta for the same type twice and update the comment to say so. I still need to check how GetMeta writes to the cache. Through the IDictionary interface, Add throws if the key already exists, so a write by indexer or TryAdd is what makes the duplicate-resolution case harmless.

The second problem is in how attributes are collected. The loop already walks every type in bases, but it calls GetCustomAttributes() with no argument, which includes inherited attributes. A base attribute that is inheritable is probably picked up again at each derived level, so parameters and providers are duplicated. Passing false makes each level contribute only the attributes it declares. The rule that same-named parameters from different levels are all kept stays as it is. A test should check that a parameter declared on a base activity appears exactly once in the derived type's meta, and that parallel GetMeta calls for a new type do not throw.